Several shared enumerations have no values for things we now need to represent. GPIO device types cover only text file, XML file, NexGen, Wheatnet-IP and Norrotec, with nothing for USB input (with or without the enhanced serial header), USB output or a Microsoft device. Record types have no custom or spectrum kind. Scheduled events cannot be marked as in testing. Report type and export option have no "none" choice. Panel types lack the record button and meter panel, and events lack a self-check marker. Add these, and every value already saved or compared must keep its number.

Right now each of these enums lists only the members that existed when it was written, and most of them take their numbers from declaration order. The doc comments say this outright: REPORT_TYPE notes that values count up from 0 in order, so reordering changes any stored or compared choice. RECORD_TYPE notes that None is last and therefore 4, not 0, so a default RECORD_TYPE is Manual. EXPORT_OPTION notes that TEXT is 0, so an unset export means text. The event enum pins FILE_CREATED to 121, and TEST and ERROR follow it implicitly.

The need is simply to represent new things: more GPIO hardware kinds, custom and spectrum recording, a testing state for scheduled events, explicit "none" choices for reports and exports, two more panel types, and a self-check entry in the event list. The real constraint is that these values are probably persisted or compared as integers, so none of the existing numbers may move.

That settles where the new members go: at the end of each enum. I could put NONE first in REPORT_TYPE or EXPORT_OPTION so that an uninitialised value means "none". That would look tidier, but it would shift every existing member up by one and silently reinterpret stored settings. It would also contradict the comments that promise TEXT is the default export and Manual the default record type. Appending keeps REPORT_ALL at 0, TEXT at 0, Manual at 0 and None at 4. The new values are easy to work out: SELF_CHECK_TOP follows ERROR, so it is 124. CUSTOM and SPECTRUM are 5 and 6. REPORT_TYPE.NONE is 7 and EXPORT_OPTION.NONE is 2. The other enums follow the same rule. In the error-code enum elsewhere, the new entry goes after DB_CONNECION_ERROR = 300 for the same reason, which makes it 301.

I am leaving the new members without Description attributes for now. That is a real edge case. Whatever helper turns enums into display text probably reads the Description attribute, and I need to check what it does when the attribute is missing: fall back to the member name, return an empty string, or throw. If any combo box or list is built by enumerating all values of REPORT_TYPE, EXPORT_OPTION, GPIO_TYPE or SCHEDULED_EVENT_STATUS, the new entries will appear to users as soon as this lands. They may show up with bare names, or the UI may offer "NONE" as a selectable report type. Those population sites need a look, and possibly filtering.

Other code also needs checking. Switch statements over these enums probably have default branches, and those now catch the new members. Code that treats RECORD_TYPE.None as "the last value", or iterates up to it, would now stop short of or step past CUSTOM and SPECTRUM. Any range check on PANEL_TYPE or on the event enum that assumes ERROR is the final member is in the same position. The GPIO code will need real handling for the USB and Microsoft types before those can be chosen meaningfully. TESTING in SCHEDULED_EVENT_STATUS must not be mistaken for ACTIVE by the scheduler.

A test should pin the integer values of the existing members so a later reorder fails loudly. At minimum it should cover FILE_CREATED at 121, ERROR at 123, RECORD_TYPE.None at 4, EXPORT_OPTION.TEXT at 0 and REPORT_ALL at 0. It should also assert the values of the appended members and that default(RECORD_TYPE) and default(EXPORT_OPTION) are still Manual and TEXT. A second test should run the description helper over every member to confirm that the attribute-less entries do not break it.